When a qualified name is followed by a semicolon, the parser always takes the token after the semicolon into the name, whatever that token is. So "select * from t; select 1" loses the first token of the next statement into the table name. The semicolon should only join the name in the numbered-procedure form (name;1). Any other semicolon should end the statement, and the following statement should parse on its own.

Today parseQualifiedName checks for a semicolon at the end of the name, and when matchSemicolonTerminal succeeds it calls matchAnyToken with no check at all. The comment there says the semicolon is meant for table statements such as one with an order by clause. In practice, a statement terminator followed by another statement has that statement's first token swallowed into the name. The only real case for keeping the semicolon is a numbered procedure, where a number follows. I will require that. Before taking the semicolon, I record the scanner position. I take it only if matchSemicolonTerminal succeeds and a small lookahead, isNumberAhead, sees a number. Otherwise I reset scanPosition to the saved point, so a semicolon that matched but had no number after it is given back for the statement to end on. The lookahead reads one token, restores the position, and checks for the NAME type with a leading digit, because the scanner reads a number as a name.

The other parser gets the same rule, and its lookahead skips whitespace and comments between the semicolon and the number. I still need to check whether matchSemicolonTerminal here already consumes that whitespace. If it doesn't, "name; 1" would behave differently in the two parsers. Tests should pin down three cases: "exec p;1" keeps the number in the name, "select * from t; select 1" leaves the second statement whole, and a trailing "t;" at end of input parses cleanly.